When a Ta/Tb entry fails validation, the text boxes snap back to the last accepted values, but the item's stored values keep the rejected entry. Pressing OK, or selecting the item again, then uses a range that differs from what the boxes show. The stored values should always match the displayed ones. The warning popups should also release their resources once closed.

When an entry is rejected, the restore method runs after the range check on mCurrentIndex. It writes LastOkValueTa and LastOkValueTb into textBoxTa and textBoxTb, formatted with "F0". It leaves listItemSelect[mCurrentIndex].UserValueTa and UserValueTb alone, so they probably still hold the rejected input. OK and reselection read those fields, not the boxes. I could instead re-parse the boxes when OK is pressed, but "F0" rounds the value, and reselection would still show stale data. So I set UserValueTa and UserValueTb from the LastOk values inside the same index guard. The bounds check already covers an empty or out-of-range selection.

The two popup methods create a dialog, call ShowDialog and return. A form shown modally is not disposed when it closes, so each warning leaves its handles behind. I dispose it right after ShowDialog. The sibling form has the same restore and popup code, so it gets the same fix. A test should enter an invalid Ta or Tb and let validation reject it. Then it should check that OK and reselecting the item both use the restored LastOk range.